The level picker's 3..64 bounds and the 9000 full-energy value are typed as bare numbers in several scripts, so they can easily drift apart. The shared range-clamp helper also snaps out-of-range values to 0 or 99 instead of the given bounds. These values should come from one place.

Today Event_OnClick_Level reads the last accepted level back from LevelText, adds the step and clamps the result with literal 3 and 64. The energy code in Main and LevelData repeats 9000 in the same way: as the saved default, as the fill divisor, as the recovery cap and as the reset value. I want PlayerData to own the level bounds and the full-energy value, and every caller to read them from there. The level limits should probably stay 3 and 64 so that browsing behaves the same. I am keeping the two explicit comparisons in this handler rather than routing it through PlayerData's range helper. That helper currently assigns 0 and 99 instead of min and max, and I am fixing it alongside.

The comment above the clamp needs updating so it names the constants. For a test, stepping below MinLevel should land exactly on MinLevel and stepping above MaxLevel should land on MaxLevel, with both bounds inclusive. Locked levels above UnlockedLevel should still be browsable. In Main, the hard-mode fill now divides by FullEnergy. Whether that division is integer or float depends on the types of CurrentEnergy and FullEnergy, so it still needs a look.